The test scenes have no iron-edge obstacle asset. A level with an iron edge, such as level 18, cannot be played through the pre-booster flow, including the thunderbolt knocking the edge off. Such an asset needs its obstacle shape to carry usable mesh settings from the moment it is built.

Today the `ObstacleShape` setup, which gives it a `MeshCreatorSettings` with fixed base, bevel, upper, inset and corner values, is registered in one part of the partial `Scenes` class by assigning `setups[typeof(ObstacleShape)]` at runtime. The other component setups, such as `TutorialHand` and `LoaderAnimation`, live in a dictionary initializer in another part. I am about to build an iron-edge asset, made as `IronEdge` plus `ObstacleShape`, alongside the other scene assets. That asset probably gets made before the runtime assignment has run, so its shape would come out with default mesh settings. I will move the `ObstacleShape` entry into the initializer, so it is there before any asset is built.

I am moving the entry, not copying it. One registration keeps the two from drifting apart. The mesh values stay exactly as they are. The matching test should open level 18 and see an `IronEdge` in the popup preview. It should buy the bomb, shield and thunderbolt pre-boosters, then check that one star is left, a shield is up, and no iron edges or iron shape points remain.